On the charge confirmation screen, the service fee row can be missing or show an old amount. This happens when the fee has not been worked out yet, or when the amounts change. The fee row, the disclaimer and the total should always match what the rider is actually charged.

Right now SetupFields builds the list rows from AppStart.ChargeInfo and adds the fee row only if TPFee is already positive. SetInitialState runs after that. If TPFee is zero or less, SetInitialState treats the fee as not yet calculated and fills it in from GetMelvaVoFee(TotalWithTip). That means a fresh ride shows the disclaimer with a fee but has no fee row. The total is probably wrong too. A positive TPFee left over from earlier amounts is never recalculated either, so after a tip change it can go stale.

I'll compute TPFee at the top of SetupFields, before any row is built, and always from the current TotalWithTip. I won't keep the "<= 0 means not calculated" guard. Moving that guard earlier would fix the missing row but would still keep stale values. SetInitialState then only formats lblFeeMsg from the value that is already set. A test should check that a new ride shows the fee row and a total that includes the fee, and that the fee is recomputed after the tip changes.